When Conectar() is called again while the sending thread is still alive, the log still says the EnviarMensajes thread is being initialized, although no new thread starts. This misleads anyone reading the file log while diagnosing reconnections. The message should appear only when a thread actually starts.

Right now Conectar(), after logging that the socket is listening and stopping tmrReconectar, writes " Inicializando hilo EnviarMensajes en Conectar()." to the file log every time. Only afterwards does it check whether SendingMessagesThread is null or no longer alive before creating and starting a new thread on SendMessages. The existing comment says a second call keeps the sending thread that is still running. On a reconnect where the old thread is alive, the log therefore claims a thread is being started when nothing happens.

The fix is to move that log call inside the if block so it fires only on the path that builds and starts the thread. I'm not adding an else message about reusing the thread. The goal is to stop the false entry, not to add new log output. Nothing else changes. A test or manual check should call Conectar twice while the first thread is still running and confirm the message appears once and only one thread is started.